The scripted host that drives the menu can press buttons by path, pick cars and tilt, but it cannot work the track list or the menu's text fields. A track row's button is created from a prefab, so there is no fixed path to it. A script therefore cannot choose a song by its title or type a search term. The screen dump also prints only text, so favourite, shuffle and similar on/off marks are invisible. Scripts should be able to choose a row by the text it shows, set or clear a named field, and see which marks are on.

Today the command loop handles "car", "start", "press", "key", "tilt" and "drag". Press finds the first active, enabled and interactable Button whose transform path ends with the given path, then invokes its onClick. That works for buttons with stable names. Track list rows, though, are TrackListElem instances spawned from a prefab under a PageView. Every row has the same child names ("title", "artist", "time"), and the row's Button sits on the row object itself. A path suffix cannot tell one row from another. What does tell them apart is the text they display. InputFields are not reached at all.

For rows I add a "pick" command. It finds an active UI Text whose text equals the argument exactly, then walks up from that label through its parents to the first Button and invokes it. The row's title label is a child of the object that holds the Button, so the nearest ancestor is the right one. Walking up avoids matching the sibling "Fav" button, whose own label is "fav". If no text matches, or no ancestor holds a Button, it throws, like Press does. One caveat: the match is against whatever Text comes first, so if two visible rows share a title, the choice is arbitrary. Scripts should pick by distinctive text.

For fields I add "type FIELD TEXT". The argument is split on the first space only, so the text may contain spaces. A missing text clears the field. It sets InputField.text directly. That is probably enough to fire onValueChanged, but it will not fire onEndEdit, and that still needs a look if a handler listens there. Both new commands then run a frame before Step, like "press" does.

The dump gains a line for each active ImageColorSetter whose state is true, printed as its path plus ": on". That is enough because the setter only shows on/off by colour. The new menu scene uses these setters for the favourite, shuffled and favourites marks. A test script should pick a track by title and check that the logic receives it. It should toggle a row's favourite and see "favourite: on" in the dump, type and then clear a field, and confirm that picking missing text raises the "no active text" error.